The camera's GetCenterWidth operation in Kairos Common no longer returns an angle. The clip UI utility that maps clip times to screen positions still expects that value, so it no longer builds against the updated camera API. It needs to match the new signature.

Right now this code declares a local `angle` and passes it as an out argument to `IKairosCamera._Operations_.GetCenterWidth`, along with zoom, zoomY, center, centerTime and viewWidth. The comment already says only centerTime and zoom feed the mapping and the rest are read and dropped. The camera operation has probably lost its angle output, so the call has one argument too many. I'll remove the `angle` local and its out argument and leave the other outs in their current order. I won't also trim the other unused outs. Keeping them means the call still matches every parameter the operation declares, and I only need to drop what the operation stopped returning.

Nothing in the mapping reads angle, so endPositionView from `TimeToScreenPosition` should be unchanged. Other callers of GetCenterWidth that pass an angle probably need the same edit, and those still need a look. A test should confirm that clip end positions on screen are the same as before for a given camera center and zoom.